The particle emitters' emit methods store each random draw in variables called squirrel1, squirrel2 and squirrel3. The names say nothing about what each value is for, so anyone reading or changing the angle, speed or acceleration sampling has to trace each use. The names should say what each draw feeds, and particle behaviour must stay exactly as it is.

In this emitter's emit, I pick a position within plus or minus halfWidth_ and halfHeight_. I then draw three floats from RandomMgr.Instance.gen_.randFloat(). The first feeds angleRng_.getValue, the second initialSpeed_.getValue and the third acceleration_.getValue. Speed and acceleration are then multiplied by scale_. The draws are named squirrel1 to squirrel3, which says nothing about their purpose. I'm renaming them angleRand, speedRand and accelRand after the value each one feeds. This keeps them local and inline. Pulling the sampling into a shared helper would be a larger structural change than naming needs.

The order of the randFloat calls must not change. A seeded generator would then hand different values to angle, speed and acceleration. So this is a pure rename, and the call order, the scale_ multiplication and the Particle arguments all stay the same. The other emitters share this same pattern, and some of them use only squirrel2 and squirrel3, so I'm applying the same names there for consistency. There is no new behaviour to test. With a fixed seed, the particles produced before and after should match exactly.